The PDF reading code compares object types against bare integers everywhere: 10 for an indirect reference, 7 for an array, 8 for a dictionary, 5 for a string, 6 for a name, and so on. The font encoding is also set from a literal 0, and a broken stream is marked with a literal 1. Readers have to remember what each number means, and a wrong digit compiles without complaint. The numbers should be replaced by descriptive names across the reader and the object classes. Parsing, text extraction and metadata behaviour must stay exactly the same.

Right now the page reader, page-tree walker, annotation handling, catalog and Info-dictionary reading, and encryption setup all branch on `GetType()` results compared with numbers. The checks include `== 10` before dereferencing through `GetObjRef`/`GetIndObject`, `!= 7` and `!= 8` to reject wrong content or kids entries, and `GetTypedValue(..., 5, this)` to fetch strings such as /Title, /Author, /O and /U. The object constructors set `type = 2`, `6`, `7` or `8` directly. Nothing in the code ties 9 to streams or 3 to numbers except convention. That convention is the whole problem: every reader has to keep the mapping in their head.

I'll use named integer constants on `PDFObject`: `PDFOBJ_NULL`, `PDFOBJ_BOOL`, `PDFOBJ_NUMBER`, `PDFOBJ_STRING`, `PDFOBJ_NAME`, `PDFOBJ_ARRAY`, `PDFOBJ_DICTIONARY`, `PDFOBJ_STREAM` and `PDFOBJ_REFERENCE`. Each must carry exactly the value the literal had, or the reader's behaviour changes silently. An enum would be the obvious alternative, but I'd rather not. `GetType()` returns int, `GetTypedValue` and `DerefTypedObj` take an int `ReqdType`, and `SetType` takes an int. An enum would ripple through every signature and every caller for no behavioural gain. There is also a constraint in the dictionary's integer lookup, which switches on the type with `case 3:` and `case 10:`. Those case labels need compile-time constants, so these must be `const int` rather than `static readonly`.

Inside the subclasses (`PDFDictObj`, `PDFBoolObj`, `PDFNameObj`, `PDFArrayObj`) the constructors can use the bare inherited name, for example `type = PDFOBJ_DICTIONARY`. Elsewhere I'll qualify with `PDFObject.` so it's obvious where the name lives.

Two spots need care because the number isn't a simple type test. When `ReadStream` can't find `endstream`, it reports the error and calls `pStream.SetType(1)`. That effectively demotes the stream to a null object so later code ignores it. Writing that as `PDFOBJ_NULL` makes the intent readable, and the value must remain 1. The other is `tempAuto.Encoding = 0` on the default `PDFFontOnPage`. That 0 is an encoding identifier, not an object type, so it gets its own name, `PDFDocEncoding`, rather than being folded into the type constants. I still want to confirm what other encoding values exist and where they are compared, so they can be named consistently later. Also, the /Widget branch fetches `/N` as a stream and then does nothing with it. That stays as it is; I'm only renaming the constant there.

Other classes probably still hold literals. Candidates include the reference, number, string and stream objects, the lexer or parser that builds objects, and wherever the font encoding is compared. They need a look so the constants are used everywhere and no stray 9 or 10 remains. A leftover literal wouldn't break anything, but it would undercut the point. I'll search for `GetType() ==`, `GetType() !=`, `type =` and `SetType(` across the project.

For tests, the key thing to pin down is that each constant equals its former literal: null 1, bool 2, number 3, string 5, name 6, array 7, dictionary 8, stream 9, reference 10, and `PDFDocEncoding` 0. A second test should check that freshly constructed dictionary, array, name and bool objects report the matching type. A regression run over a few sample PDFs should then confirm the output is unchanged: extracted text, annotation link targets, Info title/subject/keywords/author, the tagged-PDF flag, and the handling of a stream missing `endstream`.